Several test classes each lay out their own copy of the same setup: a fresh temp data folder, the shipped AppConfig pointed at the test's server, a new database from the shipped schema, and in the page tests a hand-built main scene with cameras, UI root, background root, lock object and MainCtrl. These copies have already drifted: one installs the NGUI screen and another doesn't, and one copies the config while another rewrites it. The page tests should boot the main scene the way the app's start lays it out, from one shared place, so that a change to the scene or to the data setup is made once.

Boot in the page tests does everything by hand. It resets the engine, installs NGUIStandIn's screen, makes a "pages-tests-" temp folder with a StreamingAssets folder under it, and sets the paths. It runs the optional device callback, writes AppConfig.json with 127.0.0.1:18080 replaced by the given port (or unchanged for port 0), and creates the master database from schema.sql. Then it builds the GameObject tree: Main Camera, UI Root with the two NGUI cameras, BGRoot with BG and BGCamera, and an inactive Main carrying ScreenRaycaster and MainCtrl, with lockObject set by reflection. Finally it runs until idle. LibsTests.BootMain is nearly the same copy and comments that it mirrors this one, which is exactly how the two drift.

I'll make Boot a single call to a shared TestData.OpenMainScene("pages-tests", serverPort, device) and keep its asserts on TitleCtrl and IsNoLock. The helper resets the engine and Unibill's test store, writes the config for the port, and sets the paths. It runs device() before the scene opens, just as Boot does now, so tests that seed a used device still see their files. It then leaves the layout to MainScene.Open and picks up MainCtrl with FindObjectOfType. I prefer this to moving the hand-built tree into the helper, because that would still be a second description of the scene, separate from the one the app's start uses.

Three things still need a look. The helper never calls NGUIScreen.Install, so MainScene.Open or something else has to cover what that call provided. It also never creates the database before the scene opens, so the start path probably has to make it. The new TestStore reset is a behaviour change for these tests. The API and shop tests move to the database-only helper in the same way. The existing asserts, title page up and no lock, should stay true after the switch. That holds both with the default port and when a device callback has run first.